The cooking screen tests repeat the same setup over and over. Two of them get the California rolls to the Wait module on the cooktop with an identical sequence of about seven lines. Four of them get the homemade pizza into an open pause menu with an identical five-line sequence. Whenever the timing or the steps to reach these states change, every copy has to be edited in step, and a missed copy quietly changes what that test exercises. The goal is for each of the two starting states to be set up in one place, so the tests stay short and consistent. Test behaviour should not change.

In CookingScreenTests, each test builds its own starting state inline. PauseMenu_PausesTheSceneAndWaitTimer_ButtonsComeInOneByOne_BackResumesAll and WaitTimer_CountsTheRecipesWaitTimeDown_ThenFinishesTheWaitingModuleAndPopsAway both use the same steps. They start "Recipe_2_CaliforniaRolls", call TryToLoadNextPart on RecipeMgr.m_ActualRecipe, step the engine once, call EnableIntro and TabOnScreen, run 1.5 seconds, and then call FinishInteraction on the ButtonTabModul they find. That leaves the second part on the cooktop with the Wait module running. The guide-marker test, the restart confirmation test and the two "leave" confirmation tests share a different sequence. They start "Recipe_1_Homemade_Pizza", tap the screen, run 1.5 seconds, press pause, and run 3 seconds so every pause button has come in.

Nothing is broken today. The problem is duplication. These sequences depend on exact timings, such as the 1.5 seconds for the intro to clear and the 3 seconds for the pause buttons to arrive. If one copy drifts, that test starts checking a different state from its siblings and still compiles. Putting each sequence in one place removes that risk and lets each test open with what it actually asserts.

I plan two private static helpers on the test class, each returning the CookingStateManager, because every caller uses it right away. StartCooking is already a static helper the tests call, so static helpers fit the same pattern. I considered a constructor or shared fixture, but the class holds tests for two different recipes, so one common setup would be wrong for half of them. A single parameterised helper would also fit poorly, because the two sequences differ in steps and not only in the recipe name. I'll give each helper a short comment naming the state it produces.

The step after each helper must stay inside the tests because it differs per test. The pause menu test runs 1 second and asserts m_EnableTimer. The wait timer test runs only 0.2 seconds before looking up the WaitModul. Moving either of those waits into the helper would change what the tests observe. The same goes for the pizza helper: it stops right after the 3-second run. Each caller then does its own work, such as reading m_GuideMarkerLabel, capturing SceneMgr.Instance.m_Kitchen, or opening a confirmation through OpenConfirmation. The order of calls has to be kept exactly, including the single EngineHost.Step between loading the next part and enabling the intro. Object.FindObjectOfType<ButtonTabModul>() must run after the 1.5-second run so the tab module exists.

Nothing outside this file needs to change. The helpers sit beside the existing CurrentPart property and use only members the tests already reach: StartCooking, EngineHost, RecipeMgr, Object.FindObjectOfType and the CookingStateManager methods.

No new tests are needed. The existing ones should keep passing, and they pin down that the refactor is behaviour-neutral. The pause and wait tests should still see the timer enabled and the WaitModul present. The four pizza tests should still see "mgo_btn_guideon" on the guide label and the expected confirmation text. If any of them fails after the move, a helper has reordered or dropped a step.